The sync client assumes the synced folder is always reached through a mapped drive letter ("X:\"). Off Windows no drive letter is ever mapped, so the client cannot run there. The sync root path is wrong, root-status lookups miss, the root folder is treated as being on the wrong drive, and watchers at start-up act on folders that do not exist yet. On Linux and macOS, the folder under application data should itself be the sync root. It should behave the way "X:\" does on Windows, mapping to "/" remotely, and Windows behaviour should not change.

Today the domain model builds the sync folder's path as DriveLetter + ":\\" in several places. This happens when folders are loaded and DBOrigin is 1, when the sync WatchedFolder is added to _folderList, and when RootStatus asks the DB for GetRootStatus. The root-folder check also tests rootFolder.LocalPath.StartsWith(DriveLetter.ToString()). The mapping routine always loops over drive letters starting at initialDrive and counting down. Off Windows none of this holds. There is no drive letter to map, so the path "X:\" means nothing and every comparison against it fails.

I want a single notion of "sync root" on the mapped-drive manager. The property is SyncRoot. It returns DataModelUtilities.SyncRoot when that is set and falls back to DriveLetter + ":\\" otherwise, so Windows keeps exactly its current values. The static lives in DataModelUtilities because path helpers such as GenerateRemotePathOptionallyWithRoot need it without reaching into the domain layer. I could add OSDetails.IsWindows checks at each call site instead, but that would spread the branch everywhere. A null-means-Windows property keeps the call sites uniform. Every DriveLetter + ":\\" in this file then becomes SyncRoot. The StartsWith check also moves to SyncRoot. On Windows that changes the check from comparing only the letter to comparing "X:\", which is still correct for a root path.

In the mapping method, off Windows, I skip the drive-letter loop entirely. I create the drive folder with Directory.CreateDirectory and store its FullName with the trailing separator trimmed, so joining paths and comparing prefixes do not double the separator. I set DataModelUtilities.SyncRoot to that value, fire _db_OnRootStatus(RootStatus) as a successful mapping would, and return true.

A separate start-up problem appears here. The handler that calls ConsumeWatcher(watcher, true) under _folderListLockObj can fire before any sync folder or repository is in _folderList. I guard it with _folderList.Count > 0. Those watchers are probably picked up from the DB later when the folders load, but that path needs a look to confirm.

Other code has to follow. IsChangeForThisFolder must not match "/a/sync" against "/a/syncother", so it needs an exact match or a separator-terminated prefix. Path joins that hardcode "\\" should use Path.Combine. Folder renames should rebuild local paths from SyncRoot. FormatSize needs a managed fallback. The remote-path generator must map the root folder to "/". Tests should pin these down. SyncRoot must equal "X:\" when the static is null. Off Windows, mapping must create the folder and set a SyncRoot with no trailing separator. A path equal to the root must map to "/", and a nested path to "/a/b". RootStatus must query with SyncRoot. A watcher event arriving while _folderList is empty must not throw.